Changing the border width, border style or dash pattern of a curve annotation has no effect on the saved document when the annotation has no border entry of its own yet. The new values only reach a private settings object. Separately, when both a single point list and a list of segments are present, the points can be added to the segments again even when the first segment already holds the same points. Both problems should be fixed.

The border width, border style and dash pattern setters in CurveElement each write into `paintSettings`. Nothing puts that bag into the annotation's own properties. If the properties already hold a paint entry under that key, it is probably the same object and the edits show up. If there is no such entry, the edits are lost on output. I'll add a small private helper that each of the three setters calls after writing its entry. It puts `paintSettings` under the paint key only when `GetProperties().ContainsKey2` says no entry exists. I don't overwrite an existing entry unconditionally, because that would replace a bag that may carry keys the settings object never loaded. I should still check that an existing entry really is the same instance as `paintSettings`. If it is not, edits to an annotation that already has a border would still be dropped.

The merge step for points and segments compares `GetSegments()[0]` with `this.points` by reference. Each call re-reads the properties and returns a fresh list, so the test is always true. The insert then goes into the list from a second call, and that list becomes the segments field. As a result the points are added even when the first segment already has the same values. I'll compare by value with `SequenceEqual` and insert into `this.segments` directly. An empty segment list needs a guard, because the old code would index position 0 and throw. Tests should cover three cases: setting each border property on a bare annotation and checking that the properties hold the entry; a first segment that already matches the points, so no duplicate; and empty segments, where the points become segment 0.